Unticking a product on the primers/clears settings page and saving should mark that product inactive and remove it from the full product list that the primers/clears logic uses. Without a test, this behaviour can break silently and inactive products would keep being offered.

The only change is a new test in the test class. The existing tests check mix composition, such as IsPrimerClear and ingredient product numbers. Nothing yet drives the PrimersClears settings view end to end. The user-facing path goes through a real control: LoadSettings fills a DataGridView, the user clears the colSelected cell, and SaveSettings persists the change. Checking only the data layer would miss wiring mistakes in the grid, for example the column names colProductNumber and colSelected, or SaveSettings not reading the cell values.

So I host the page in a real Form and show it, so the grid binds and creates its rows. I untick C650 and save. Then I assert two things: that the ProductRatioStatus record for C650 has IsActive false, and that SelectProduct.GetAllProducts leaves C650 out but still includes C600. Checking C600 guards against the list simply coming back empty. I'm assuming StartMixLogic seeds both products and that Grids(page) returns exactly one grid. The Single calls, and the Contains check for C600, will fail loudly if either assumption is wrong.